The code that loads the Battle and Mission script assemblies stores the created instance in a throwaway Object local before casting it. This adds noise to already dense loading code. Make each load read as a single step, with the same behaviour as today.

Right now both loaders call assembly.CreateInstance with "Battle" or "Mission", put the result in an Object local (battleObject or missionObject), and then cast it with "as" to ABattle or AMission. The intermediate variable is used nowhere else, so it only adds a line to each site. I want to apply the "as" cast straight to the CreateInstance result. That keeps the semantics identical: a missing type or a mismatched base type still gives null. I am not switching to a direct cast or adding a null check. For Battle, the existing comment says a null battle makes Init throw into the catch, and I want to keep that flow as it is.

The Mission path also still passes a possibly null mission into battle.creatingMissionScript unchanged. This is pure tidying with no new behaviour. The useful checks are that a valid script assembly still initializes a battle and hands over a mission, and that an assembly without a global Battle still lands in the catch.